Some AUTOSAR model classes never clear their reference collections when a child is deleted. An McGroup, for example, keeps its sub-group and function references. Deleting one of those references does nothing, and a full clear leaves them behind. The delete logic should cover every child collection so the model stays consistent.

The delete-child method in this class goes through its owned members in turn. For each one it checks whether `objectToBeDeleted` is null, which means clear everything, or whether it belongs to that member. It then deletes or nulls the member and returns early when a specific object was given. The method handles the earlier collections and `RefMeasurementSet`, but it never checks `SubGroupRefs` or `McFunctionRefs`. So a specific ref in those lists falls through untouched, and a null "clear all" leaves both lists populated.

I'll add two blocks in the same style before the `RefMeasurementSet` check. They test `Contains(objectToBeDeleted as IMcGroupObjectRef)` and `Contains(objectToBeDeleted as IMcFunctionObjectRef)` and call `DeleteChild`. Keeping this pattern, instead of some generic reflection sweep, matches the surrounding code. It also keeps ordering and early-return behaviour predictable. The `as` cast yields null for the wrong type, so `Contains` should simply be false. Many sibling classes with ref collections have the same gap and need the same fix. Tests should cover deleting a single ref from each list, leaving the other members intact, and a null call that empties both lists.